The research and diplomacy tests in the empire job suite do not use the game's screens. They send research choices, audience requests, deal proposals, feedback requests and broken pacts straight to the backend, and they read the replies from a private message observer. Because of this, the audience, diplomacy and research screens are never run, and errors those screens log go unnoticed. I want these scenarios covered by tests that play a match through the real front end, the way a player would, and that fail when the screens log errors. The backend-only copies should then go away.

The empire suite runs on the PlayerMatch fixture. In its constructor it registers an observer for MessageAudienceResponse and MessageAudienceFrontend, and it unregisters that observer in Dispose. The diplomacy tests go through Contact(), build a Deal, call SendP2P with ActionRequestAudience, ActionProposeDeal or ActionRequestFeedback, and poll the observed messages through Heard<T>. The research test sends ActionResearch for fusion physics and ends turns until the tech is learned. All of this checks the protocol. None of it shows that SWFAudience, StageAudienceView or the research views can carry the same flow without breaking. That is the gap I need to close.

A front-end fixture for a quick match is now available. I'm adding a suite on it that runs its tests in the order they are written. In that suite the news, the first contact, the audience request, the proposed gift and the other deals are driven by clicks on SWFAudience and the related screens. The suite listens to Application.logMessageReceivedThreaded and fails on errors whose trace goes through the audience or research screen classes. That covers the same scenarios more strictly, so I'm removing the duplicates from the backend suite: the research-goal test, the audience request, the gift, the declined demand, the draft feedback and the broken promise. The branch-selection tests in the extras suite, which only act out SWFResearchSelectBranch, go for the same reason, along with their Backend.Research using.

The other option is to keep both versions. But two copies of the same scenario, one of them unable to see screen failures, would drift apart and double the maintenance work. The screen-driven version also covers the state checks on credits, deal items and the server civ, so the backend copy adds little.

Once these tests are gone, the empire suite no longer needs the observer, the audience list, the constructor, IDisposable, the Propose and Heard helpers or the nested Observer class. The System and System.Collections.Generic usings become unused too. System.Linq stays, because the remaining tests still use it. Contact() and the helper that picks research the way the research screen does are still in the file. Whether the remaining tests still use them needs a check, but I'm leaving both alone.

The tricky part is turn flow in the front end. Once civilizations have met, ending a turn can stop on an AI audience, on the news or on a leader's popup. A plain InGameAt(turn + 1) would then wait forever. So FrontEnd.EndTurn has to handle these screens inside its wait loop, with a bound of 60 passed to RunUntil:
- On the news, it presses escape.
- On an audience, it waits until the root exists. It accepts a deal only when the deal's sender is the AI target, and otherwise clicks back when the screen is in the MAIN or EXIT state.
- On a new-leader offer, it puts the leader on hold.

If the wait times out, the failure message names the top state so the stall is easy to find.

The new tests should pin down the following:
- The first-turn news starts with GNN_INTRO and closes on escape.
- The first-contact audience reaches EXIT and the turn still advances.
- A requested audience reaches MAIN and is for the right relationship.
- An accepted gift moves the credits on both sides.
- No errors are logged by the screens involved in each test.